There is no check today that a claim submitted from the Auditor page shows up in the NewHire OJT Inventory report under its new stage. That stage is Trainee Review. Without such a check, the inventory counts and drill-down links could drift out of step with the claim workflow and nobody would notice. A regression test covering this path is wanted.

The existing L2Tests already open claims with OpenClaim and drive the site through Site.LoggedIn, ATests.OpenFromMenu and Click. What is missing is an end-to-end check of the report side. I'll submit claim P14-61141 from the "P14 Auditor" page and expect the alert "The claim is sent to the trainee for review." Then I'll open "NewHire OJT Inventory" in a fresh session and refresh it with sample type 61105. The row for "P14 Inventory Sample" should count that claim in the Trainee Review column, giving 0 0 1 0 0 0 1 across New, QR Review, Trainee Review, Rebuttal Review, CP Review, Complete and Total.

Whitespace in the rendered HTML is unpredictable, so I'll collapse runs of it before matching the row text. The count alone doesn't prove the link is wired correctly. So the test also decodes the HTML, finds the __doPostBack target ending in lbt_TraineeReview, posts it back, and checks that the resulting page lists P14-61141. This probably assumes no other claim of that sample sits in any stage.